In the Clone method of OBRIFEN_Communicatie_ObjectenAntwoord, the local holding the copy is named `obj`, which says nothing about its role and makes the field-by-field copy harder to scan next to the source fields. Rename it so its purpose is clear to readers. Cloning behaviour must stay exactly as it is.

Clone first dispatches to the subclass Clone when `this` is one of the derived answer types, such as Cydetec_Tepo_GetGebruikers_Antwoord. Otherwise it builds a new OBRIFEN_Communicatie_ObjectenAntwoord through the Id constructor, so the copy keeps this object's Id. It then assigns _CommunicatieStatus, _StatusTekst and _UitgebreideStatus directly and deep-clones _ObjectOmschrijvingen only when it is not null. The local is called `obj`. In a method where the source's fields appear unqualified and the target's fields are prefixed with that name, `obj._StatusTekst = _StatusTekst` reads less clearly than it could.

I'm renaming the local to `clone` in every place it appears in this method and nowhere else. The subclass dispatch, the constructor call, the direct field assignments, the null check and the return value all stay as they are, so no caller or other file needs to change. Since behaviour is unchanged, no new test is needed. Any existing Clone tests that check the Id is preserved and that _ObjectOmschrijvingen is copied rather than shared should still pass.